The scene set up for tests or headless runs is missing parts the match code expects. Under MatchCameras there is only a TVCamera with a DirectionTarget. There are no real camera objects and no camera controller, and the canvas has no toast element. Code that looks up match cameras or shows a toast fails or finds nothing. The built scene should carry the full camera rig and a toast so that match flow can run end to end.

Today this setup builds a canvas with a CanvasScaler and a LoadSpinner, then a PitchExtras/Sun. Under MatchCameras it builds only an empty TVCamera holding a DirectionTarget. MatchCameraController probably looks up its cameras by child name in Awake. So I need children named MainCamera, OverheadCamera, ReplayCamera, IntroCamera, ShotCamera, GoalECamera, GoalWCamera, PitchPointCamera, TVCamera, OverviewCamera and 2DCamera. Each gets a MatchCamera with a Camera on a "Camera" child, plus a UICamera with its own Camera. Order matters: the controller has to be added last, because AddComponent runs Awake at once and would find nothing if the children weren't there yet. The list of names and the expected child layout still need checking against the controller and MatchCamera. The toast needs a Toast on a "Toast" object with a "Text" child carrying a Text component, added after the Text exists for the same reason.

TVCamera is now made inside the loop, so I attach DirectionTarget to it afterwards by finding "MatchCameras/TVCamera" through EngineHost.Find rather than keeping the old nested creation, which would make a duplicate TVCamera. A test should check that the controller resolves every named camera and the UICamera, and that a toast can be shown without errors.